When I change the lot on a line in the 0202 picking document editor, for a document type that requires prices, the line's unit price and total net price must stay as they were, and no error should be raised. Today nothing guards this: a regression in the lot-change handling could quietly zero or recalculate prices on priced documents.

The editor keeps the document in a private `editorContainer` whose `Items` feed `documentItemsBindingSource`. Cell edits on the grid go through `DocumentItemsView_CellValueChanging`. Document types are loaded by `StartupTimer_Tick`, and a type whose `ParentType` has `MustHavePrice` set probably changes how that handler treats price columns. The lot column, `colLot`, should have nothing to do with pricing. But if the handler reloads or recalculates the row on any cell change, `UnitPrice` and `TotalNetPrice` could be overwritten, or the server could report an error. I'm not changing editor code here. I'm adding a regression test next to the existing ones that drive private members through `Private.Get` and `Private.Call`.

The test builds a `StandInServer` and an editor for warehouse 2, with matching `WmsWarehouseConfig` and role config. It saves an enabled, visible "PDR" picking type with `MustHavePrice` true and runs the startup tick so that type is loaded. It adds a line with quantity 4, unit price 2.5 and total 10, chosen so the total is consistent and any recalculation would stand out, then resets the bindings so row 0 is that line. It raises the changing event for `colLot` with "L-7" and asserts that `server.Errors` is empty and that both prices are unchanged. Checking the errors matters, because an exception caught and reported by the server would otherwise leave the prices untouched and hide the failure.